The StoreHandler class keeps a running log of store callback events in a string field named just `s`. The name says nothing about what the field holds, so anyone reading the purchase, initialization or error callbacks has to trace it back to work out that it is an accumulated event log. The field should get a descriptive name so the callbacks read clearly. Store behaviour must not change.

Today StoreHandler declares a private string `s`, initialized to "<nothing>". Each Soomla callback appends a label to it. OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted and OnItemPurchased append the label plus `pvi.ItemId`. OnSoomlaStoreInitialized appends "OnStoreControllerInitialized". OnUnexpectedErrorInStore appends its label plus the error text. The field is plainly an event log, and a one-letter name hides that. I'm renaming it to `eventLog` rather than writing a comment beside the declaration. A comment only helps at the declaration, while the name is read at every append site. This is purely a rename: the initial value, the concatenation order and the lack of separators between entries all stay as they are. OnItemPurchased also updates `LevelData.levelData.extraMovesAmt` and saves, and I'm leaving that untouched.

The field is private, so nothing outside the class can refer to it. I still need to find every use inside the class. That includes callbacks in the middle of the file that I haven't covered above, and probably an OnGUI or similar display method if one reads the log. Any use I miss would stop the build. No test should change behaviour. A quick check is to confirm that the file compiles and that whatever display reads the log still shows the same accumulated text after a purchase.